In the class element's constructor, the match result for the base type or block start sits in a local called `bbsm`, which tells a reader nothing. Give it a descriptive name so the parsing code is easier to follow and maintain, without changing behavior.

The constructor runs `baseTypeOrBlockStartRegex` against `Reassembler.InputIL` starting at `ElementStartPos`. If the match fails, it throws a `ReassemblerException` saying the class block start was not found. Otherwise it reads the `BaseType` group into `BaseType`. All of that is fine. The only trouble is the local `bbsm`, an unclear abbreviation a reader has to decode. I'll rename it `baseTypeOrBlockStartMatch` so it matches the regex it comes from.

This is a purely local rename. The variable is used only in the failure check and the group lookup, so nothing outside the constructor depends on it. I'm not reshaping the logic, merging the check, or touching the mixed tab and space indentation nearby, because that would widen the edit past its purpose. Behavior, the exception message and the `BaseType` assignment stay exactly the same. No new test is needed; existing parsing tests should pass unchanged.